The MediaClip element classes (section, data, section MH/BE and the base clip element) read their dictionary key names, expected values and constructor error messages through the single-underscore member on `am`. That accessor is being renamed across the project. These classes must resolve the same strings under the new name, or the project stops building. Nothing a user sees should change: key lookup, version reporting, required-entry lists, validation reports and constructor exceptions must behave exactly as they do now. The update has to cover every call site, not just some of them.

Right now `MediaClipSectionElement` gets every string it uses by calling `am._` with an integer key. That covers the two `ArgumentException` messages thrown when `Assign` fails, the S and D keys it adds in `GetRequiredEntries`, the six keys compared in `GetEntryVersion`, the keys passed to `validation.Start`, the expected Type and S values checked in `Validate`, and the keys given to the `GetElement`, `SetElement`, `GetAtomicArrayElement` and `SetAtomicArrayElement` accessors for D, Alt, MH and BE. The sibling classes follow the same pattern: `MediaClipDataElement`, `MediaClipSectionMhBeElement` and `MediaClipElement`.

The need is simple. The string accessor on `am` is taking a new name, `bkj`, and nothing else about it changes. A bare underscore is an unclear name for a member. In current C# it also sits awkwardly next to discard syntax, which is probably part of why it is going. Whatever the reason, any call that still uses the old name will fail to compile once the rename lands. So every reference in these element classes has to move in the same step.

I am treating this as a pure rename at each call site and leaving the integer keys as they are, for example 1512994389 for D and 1513005711 for Alt. The code would allow other approaches. I could hoist the repeated lookups into static readonly fields, or replace the `GetEntryVersion` if-chain with a switch like the one the data element uses. Either would change evaluation timing or structure in classes where validation order matters. Both also widen the review well beyond a name change. Keeping every argument identical means the same strings come back in the same places, so behaviour cannot drift.

There are a few things to watch. The data element's `GetEntryVersion` mixes literal case labels with looked-up comparisons, and only those lookups should change, not the literals. The section class's S check expects key 1513009184, while the data class expects 1513009194. Those are different keys and must not be merged while I am editing nearby lines. The existing comments describe current behaviour: the subtype listed twice in required entries, the `false` flag on the D lookup compared with the data clip's `true`, and a subtype that can be reported twice. I leave those comments and that logic exactly as they are, because this change is not the place to alter them. I am also not decoding or rewording any of the table strings.

The rename also has to reach the constructors and accessors in `MediaClipDataElement`, `MediaClipSectionMhBeElement` and the base `MediaClipElement`. It has to reach the other element classes in the namespace that use the same accessor as well. After that, a project-wide search for `am._(` should find nothing, and the build will confirm there are no stragglers.

A test should show that behaviour is unchanged. For a section element, `GetRequiredEntries` should return the same list, including the repeated subtype key. `GetEntryVersion` should report PDF 1.0 for the same six keys and None for an unrelated key. `Validate` should produce the same reports for a missing S, a wrong S value, a missing D and a wrong Type. Constructing from an atom that `Assign` rejects should still throw `ArgumentException` with the same message. The D, Alt, MH and BE round-trips through their setters and getters should still read back the values that were set.